The GUI factory gives applications no way to hear the GUI library's own log messages. Those messages go through log4net inside the library, and a host application cannot reach them unless it configures log4net itself. Hosts should be able to register a handler with the factory and receive the library's log events, and choose a minimum priority using Spinnaker's familiar logging levels. When log4net shuts the logging down, registered listeners should be released. This matters for diagnosing GUI problems from within the host.

The factory already lets a handler be unregistered. A null handler throws, an unknown one is ignored, and a handler added twice loses only one entry. There is also an overload with no argument. The doc comments expect events to arrive through DoAppend, so the factory is probably meant to act as a log4net appender. But nothing ever adds a handler or attaches the factory to log4net, so the handler list stays empty and DoAppend is never called.

I will add a public registration method that rejects null with a SpinnakerException, matching the unregister rules. It appends to _loggingHandlers, and duplicates are allowed because unregister already expects them. On the first registration it calls BasicConfigurator.Configure on the repository for the GUIFactory assembly, passing this as the appender. I am not attaching in the constructor, so hosts that never listen do not have the library's log4net set up for them. An _appenderRegistered flag keeps later registrations from attaching a second appender, which would deliver every event twice.

For the threshold, ManagedLoggingLevel values map one to one onto log4net levels from Off through Debug, and anything else becomes All. _level then gates DoAppend, which I still need to check compares against it correctly. The appender role also needs a Close method. When the repository shuts down, Close drops all listeners through the no-argument unregister. I also need to check that the fields exist and that the class declares IAppender.

Tests should cover these cases. A null registration throws. A registered handler receives a library log event exactly once, even after a second registration. A Warn threshold filters out Info events. After Close, no handlers remain.